Sorting these records gives wrong results. An Ascending sort comes out in descending order, and Descending comes out ascending. This is true for every column, including Id. Sorting on the binary columns (Dbfs, Dbcharts, Dblayout, DbxlsFile, DbhtmlFile, DbrngSpec) is worse: identical blobs never compare as equal, and differing blobs always come out "less than" each other in both directions. The order is therefore arbitrary and can change from run to run. Ascending should mean ascending. Blob columns should sort in a consistent, repeatable order, with equal blobs treated as equal.

The helper compareTo(obj, pro) is an equality test pretending to be a comparison. It returns -1 when the lengths differ and -1 on the first mismatched byte. It returns 1 only when the two arrays are identical, so it never returns 0. Every blob case in CompareTo also passes the other record's array first and this record's array second. At the end, the result is negated when SortDirection is Ascending, so the raw comparison survives only under Descending.

That gives two separate faults. The direction flip is simply inverted. Id is compared as this against the other record, so negating it on Ascending produces a descending sort. The blob comparison breaks the sort contract outright. A sorted against B is -1, and B sorted against A is also -1. An element compared with an equal copy gives 1 rather than 0. A sort algorithm fed that can put items in any order, or depending on the framework, complain about an inconsistent comparer.

I want compareTo to be a real total order on non-null arrays. It should compare byte by byte up to the shorter length. The first differing pair decides, via byte.CompareTo, which treats bytes as unsigned. If one array is a prefix of the other, the length comparison decides, so the shorter one comes first. Equal arrays give 0. A null second argument gives 1, so a populated blob sorts after an empty one, which matches the existing rule that a null on this side gives -1.

I could have kept the reversed argument order and negated the result instead. Passing this record's array first is clearer, and it lines up with how Id is compared. Then a single negation on Descending is the only place direction is applied. I could also have just made equal arrays return 0 and left mismatches at -1. That still isn't antisymmetric, so it doesn't fix the sort. The first argument is still read without a null check. In these call sites that argument is this record's blob, and each case already tests it for null before calling.

The same pattern exists elsewhere and has to change together with this file. RepTmp has an identical compareTo, which also had an obj == null guard returning -1. It has a DbTempFile case with the same reversed arguments and the same Ascending negation. Another entity in DAL.Entity negates on Ascending too. All of these should flip to Descending and, where they compare blobs, use the new ordering with this record's array first. Otherwise the grids will disagree about what Ascending means. The doc comments on compareTo and the inline comments in the Dbfs case and at the direction check need rewriting to match the new behaviour.

A test should pin down the helper on its own. {1,2} against {1,2} gives 0, {1,2} against {1,3} gives -1, and the reverse gives 1. {1} against {1,2} gives -1, and a null second argument gives 1. Byte 200 against byte 10 should give a positive result. At the record level, a list of RcAdd sorted by Id with Ascending should come out in increasing Id order, and Descending should be the exact reverse. A Dbfs sort over records with equal and differing blobs should give the same order every time and keep equal blobs adjacent.